The avatar shop example scene builds its sample avatar item with no button model. Applying that model probably fails, or leaves the item's button unset, when the scene starts. The sample item should carry a default button model so the example scene wakes cleanly and shows the item.

In AfterAwake, the example applies an AvatarItemModel to avatarItem. The model sets the sprite from imagesSet.avatarItems[0], coins, clickability, cost and the string fields, but it leaves ButtonModel unset. The avatar item component probably reads ButtonModel when it applies the model, so a missing one is a likely null path. The other changes register other scenes' prefab components and bind slots earlier. That suggests more scenes are now built and woken under test, which would surface the gap. The simplest fix is to pass a default UI.ButtonModel in the initializer, next to the other fields. Guarding against a null in the component would hide the gap for real callers too. The existing note still applies: imagesSet.avatarItems needs at least one entry.

I still need to check whether ApplyModel expects any particular ButtonModel fields to be set, or whether the defaults are enough. A test should build this example scene, let it wake, and assert that the avatar item applies its model without throwing and ends up holding a non-null button model.